When the arm slider is off centre and the player also moves the claw slider, the claw halves jitter: the arm keeps pulling them toward its own open/closed angles while the claw slider pushes them elsewhere. The claw slider should win whenever it is in use.

Right now ClawMovement slerps CraneClawA and CraneClawB toward fixed angles whenever craneArmA.value is below or above 0.5. It does this at a factor of 10 per deltaTime, every frame, no matter what craneClaw is doing. So any claw-slider motion is fought by this pull, and the halves end up somewhere in between. The only way to get a clean claw pose is to re-centre the arm first, which is why the crane test calls Reset before setting craneClaw.value to 0.

The smallest fix is to gate both arm-follow branches on the claw slider sitting exactly at 0.5. Then the halves follow the arm only while the claw is idle. The exact float comparison is deliberate: the claw slider is probably set back to precisely 0.5 when released or reset, so any real drag turns the follow off. That assumption still needs a look. The test should drop the Reset call and still see CraneClawA reach -20 with the arm tilted.